When the loader truck reaches an unload point, the trolley tips using world rotation instead of rotation relative to the truck. The dump therefore looks wrong whenever the truck is not facing the default direction. The same problem affects the gate when it resets. The tipping and reset should follow the truck's own orientation.

On unloading, `troley.transform.DORotate(new Vector3(-30f,0,0),5f)` tweens the trolley to a world-space rotation. The gate opens with `DOLocalRotate`. On the way back, the trolley returns with `DOLocalRotate` to zero, but the gate goes back with `DORotate` to (1,0,0) in world space. The trolley sits under the vehicle and the gate sits under the trolley. So when the vehicle is yawed, say 90 degrees, the world targets wipe out that heading and twist the parts sideways. The fix is to use local rotation for both calls. That also matches the calls around them, which are already local. Converting the world targets by the parent's rotation would be more work and still fragile.

A test should turn the vehicle to a yaw of 90 and parent the trolley and gate as they are in the scene. After the 5-second tilt it should check that the trolley's localEulerAngles read (330,0,0). After the 5-second reset in each stage it should check that the gate's local angles read (1,0,0).